The form log screen lists every entry the screens have logged, with no way to narrow it. A user looking for what happened to a particular document, or what one user did, has to scroll through everything. It should be possible to narrow the list by form, document state, user, date range and document number. The screens in the test suite should also not raise dialogs just by opening.

Today LogForms_Load just calls GetData, which hands GetLogForms an empty where clause and binds whatever comes back to grdMain. The form, state, user and date choices are numbers and dates, so I can build the where clause from the selected combo values and the checked date pickers, formatted invariantly. The typed document number is free text, so I match it against the rows read rather than putting it into the clause. Each combo gets an empty "any" entry keyed 0, so nothing chosen means no condition. The captions come from LogFormsRow's FormTypeName and DocStateName for values 1..4, and the user list comes from UsersManager. GetLogForms may return null, so the filter needs a null-conditional call.

In the tests, the shared Open helper currently shows the form and pumps events, and it never checks for dialogs. I want it to run Show through Dialogs and assert that the result is empty, so any form that pops up an error on load fails loudly. The new test logs two documents through GoodManager.InsertLogForms and opens LogForms. It checks that both document numbers are listed, then types "L-2" into txtDocNo and clicks btnRefresh with no dialogs. It expects a single row whose state caption is "حذف" and whose user is "admin". That user is probably the one the test session logs in as, which I should confirm.